TimeFmt.TimeString uses cryptic local names (stsp, zhr, zmin) that make a small formatting routine harder to read and maintain. Give them descriptive names so the intent is obvious, with no change to the strings it returns for any input.

TimeString turns a minute count into a TimeSpan held in stsp. It folds Days into hours by multiplying by 24. It then returns either decimal hours formatted as "###0.0" or an hours:minutes string using "###0" and "00". The logic is fine. The problem is the names: stsp, zhr and zmin say nothing to a reader. I'll rename stsp to span, and zhr and zmin to hr and min. The decimal branch already declares its own float hr. Because if and else are separate C# blocks, the else branch can declare an int hr without a conflict. Reusing the name keeps the two branches parallel.

This is purely a rename. Arithmetic, format strings and return value all stay as they are. Existing tests, or a quick check on values such as zero, under an hour and over a day, should give identical output in both modes. Nothing outside the method sees these locals, so no callers need to change. The single-letter x in the month-line grouping code has the same readability problem and gets the same treatment.